In the edit-shortcut menu's tools view, pressing Return on an assembler slot throws an exception. The assembler is not assigned to the toolbar. Selecting any buildable item there, assemblers included, should assign it to the chosen toolbar slot cleanly, with nothing logged.

When the menu is built, EditShortcutMenuUI creates the EditShortcutToolsUI part and sets its shortcutMenuUI and an inventoryUI. The inventoryUI gets its slot lists and table dimensions filled in. Nothing sets filterUI, so it stays null. Selecting the pickaxe or smelter works. Selecting the assembler probably goes down a path that reads the filter, for example to check which tab or category the item belongs to, and that read throws.

I'll build a TabFilterUI with an empty filterUnits list and assign it, the same way inventoryUI is set up with empty lists. I still need to check what code reads filterUI and what else on TabFilterUI it touches, in case an empty filterUnits is not enough. The screen test should walk to the assembler's slot. It should assert that pressing Return logs no "Exception" and that toolbars[0][1] then holds the assembler, replacing the pickaxe placed there earlier.